The data-update code in this class is hard to follow because several local variables are named for things they do not hold. A variable called `day` holds list positions returned by `Insert` and `IndexOf`. `datacode` holds a key length, `hexptr` holds a character offset, and `hetekey` holds a past-race row. There are also a few redundant expressions and throwaway assignments. Please tidy these so each name says what it holds and the code reads cleanly. This matters because these routines keep the stored data and indexes correct. Behaviour must stay exactly the same.

The routines that merge incoming records into stored lists all follow one pattern. They call `Insert` or `IndexOf` on a `TStringList` and branch on the result: −2 means a malformed row, −1 means a new row was added, and 0 or more is the index of an existing row with the same key. In several places that result goes into a local called `day`, which has nothing to do with dates. That is especially confusing because the same code also compares 8-digit dates (`t1`, `t2`) a few lines away. I plan to rename each one after the list it indexes: `sspos` for the `ss` data file list, `edpos` for `edlist`, and `kapos` in the past-race merge. In that last method `kapos` is already declared, and its separate `day` declaration then becomes unnecessary.

Reusing `kapos` is the one rename that needs care. It is declared as a variable of the method, so before I drop `day` I still need to check that nothing later in that method reads `kapos` and expects a value set elsewhere. If it is only ever set by this `Insert` call, or set again before each use, the rename is safe.

The same problem shows up in other names. In the buffer-flush routine, `datacode` is the result of `GetJVDataCodeLength(did)`, which is a key length. The comments already describe it as "a key of datacode characters" and then use it as an offset to the kind character and the date. Calling it `keylen` matches the name used for the same value in the index-update code. `hexptr` in the key-extraction helper is the position where the code starts, 0 for KRS and 2 otherwise, so I will call it `codepos`. `hetekey` is not a key at all; it is the assembled past-race string added to `kakolist`, so I will call it `kakostr`. Every use of each variable will be renamed in the same step, including inside the `OrderBy` lambdas and the `AddLog` message, so the log text stays the same.

There are also small simplifications that change nothing. `== "1" ? true : false` becomes just the comparison. The temporary `strtmp` for the rebuilt 1286-byte RA record goes away, and `str` is assigned directly. `string.Format(...).ToString()` in the progress messages loses the extra `ToString()`, since `Format` already returns a string and the output is identical.

The change I am least sure about is the buffer clear. After `buffList.Clear()` the code sets `buffList` to null and then to a new empty list. The comment describes it as the caller's list being emptied by `Clear`, which suggests the intent is simply an empty list. Keeping the same object after `Clear` gives the same empty state. It also avoids leaving any other holder of the old reference pointing at a list this code no longer fills. I still need to confirm that no code expects a new list instance after a flush.

A rename cannot be seen from outside, so testing should pin down that behaviour is unchanged. Run a setup and an incremental update on the same input before and after the change, then compare the data files, index files, past-race files and the add, update and delete counts. Include SE rows both with and without zeros in characters 16–25, an older deletion that should leave the stored row alone, and a malformed row that should abort with the same log message.